Window-message numbers are hardcoded in several places: 0x11, 0x16, 0x0500, and 1091 in SendMessage calls. Some forms also keep their own private copies of the same constants. Each message should be defined once, so senders and receivers cannot drift apart and readers can tell which message a handler means.

This WndProc switches on the bare literals 0x11 and 0x16. It answers 1 to the first and 0 to the second. Then, for 0x0500, 0x0011 or 0x0016, it sets Program.CloseWithoutAsking so FormClosing stops the scan without a dialog. Elsewhere the same numbers appear again. A modal dialog has private WM_QUERYENDSESSION and WM_ENDSESSION constants. MainForm has a private WM_SWITCH_TAB of 1091, and a sender calls SendMessage(1091, 2). Nothing ties a sender to its receiver except matching literals, which is fragile.

I'll group the standard Windows messages under Win32 (WM_QUERYENDSESSION, WM_ENDSESSION). The app-defined ones, WM_CLOSE_WITHOUT_ASKING and WM_SWITCH_TAB, go in Globals, since they are a private protocol between instances, not Win32 API. Then I'll drop the private per-form copies. The values must stay exactly the same: 0x11, 0x16, 0x0500 and 1091 (WM_USER + 0x43). Behaviour doesn't change. I'll keep the explanatory comments next to the use sites. Whoever else sends 0x0500 probably still needs a look so it uses the shared constant too. A test could assert those constant values and check that the close flag still gets set on each of the three messages.